When the exitEarly callback of Multi.SmartPooledFor returns true, only the partition that got that answer stops. The other partitions, and the caller's remainder loop, keep asking about their remaining indices. The whole loop should stop soon after any call answers true, so that no callbacks are wasted after the answer is known.

Right now each partition's loop in SmartPooledFor checks only its own exitEarly result. On a true answer it signals partitionedWork and breaks. The remainder loop on the caller likewise stops only at its own true answer and sets exitedEarly. Nothing makes a sibling partition look at that outcome, so with two partitions the other one runs its full share. The current test hides this: its callback always returns true, so each partition stops on its first call and the count lands in 1..2. I plan to add !exitedEarly to the condition of both the partition loop and the remainder loop. Each loop then stops at the next index once anyone has answered true. This is simpler than cancelling the pooled work items, and it reuses the flag that already exists. I still need to check that a partition sets exitedEarly when it sees true, and that the flag is visible across threads, probably by making it volatile.

The test should have the tenth call return true, and it should raise the minimum thread pool size so that both partitions really run side by side. It then needs to assert that the total number of calls stays small, roughly 10 to 30, well below what a partition that never stopped would add. The comments on both loops need to say that they now also stop on an answer from another call.